The scene-hierarchy dump says nothing about how big things are drawn. An ImageNumber only reports its value, and a tk2d sprite appears only as a texture, if at all. So scaling problems, like digits or sliced panels at the wrong size, cannot be seen from the dump. The dump should also report the digit sprite sizes and the tk2d sprite scale and dimensions.

For each GameObject, the dump builds one line. That line holds the label text, the ImageNumber value, any GUIText, and the MeshRenderer's main texture name and size. Then the dump recurses into the children. Nothing in it shows scale. A tk2d sprite usually has a MeshRenderer, so at best it shows up as a texture. The size comes from the sprite's own scale, the transform, and for sliced sprites the dimensions, and the dump prints none of these. I'll fetch tk2dBaseSprite next to the other components and add its scale and the object's localScale. Only when it casts to tk2dSlicedSprite do I add dimensions, because plain sprites don't have them.

For ImageNumber, I'll append the localScale of each digit sprite in the sprite collection. I skip entries that are null or disabled, because unused digit slots would only clutter the line. The number formatting uses the invariant culture, so the output doesn't change with locale and stays diffable. A check should confirm that a sliced sprite prints dimensions and a plain one doesn't. It should also confirm that a number with hidden digits lists only the enabled sizes.